The XML doc comment on the pin enum in the SIM3U166 CAPSENSE_A_0 base class says each pin is checked for push-pull mode. The attribute actually requires analog I/O mode. The summary should describe the analog requirement so tooltips and generated docs don't mislead people configuring capacitive-sense pins.

The PinEnum attribute on this enum in SIM3U166_B_GM_CAPSENSE_A_0_v1_0_1_Base sets ValidateIOMode = true with IOMode = PinIOMode.AnalogIO, plus ValidateIsSkipped and IsSkipped = true. The summary above it says "push-pull mode", which contradicts that. The validation itself is correct, since capacitive sensing needs analog pins. Only the prose is wrong. So the fix is to change the comment to say analog mode. The attribute should not be touched, because changing it to match the comment would break real pin validation.

This stale wording looks like a copy-paste pattern across the device model families. Sibling CAPSENSE and comparator-style bases in SIM3C166, SIM3C167, SIM3U136 and SIM3U166 carry similar "push-pull", "open-drain" or plain "input" text over AnalogIO attributes. They need the same correction, and I should still grep the remaining generated device files for summaries that name a mode other than the one IOMode specifies. Nothing in behaviour changes, so no new test is needed. The existing pin validation tests should still pass as they are.